The image utility leaks native resources. When an image is loaded from a URL, the web response is never closed. The Graphics objects used for watermarking, cropping and resizing are never released. Cropping and resizing also abandon the previous bitmap, and cropping allocates an extra bitmap that is never used. Under repeated use this builds up GDI handles and connections. These resources should be released promptly.

When the class loads from an address, it passes `requisicao.GetResponse().GetResponseStream()` straight into `Image.FromStream`, so the WebResponse is never held and never closed. I'll keep the response in a local and close it once `abrirArquivo` has run. The bitmap may still read from the stream until it is processed, so closing earlier could break it. In the watermark routine, the `Traçado` Graphics draws the mark and then only `imgMarcaDagua` is disposed. The Graphics needs disposing too, right after `DrawImage`.

The crop and resize methods both build `imgNova`, draw into it through a Graphics, and reassign the `ref` parameter without disposing the old bitmap. The crop method also does `imagem = new Bitmap(largura, altura)` just before `imagem = imgNova`, which allocates a bitmap and throws it away immediately. I'll drop that line. In both methods I'll dispose the Graphics, then the old `imagem`, and only then swap in `imgNova`, so callers get the new bitmap and the original is freed. This changes ownership, because any caller holding another reference to the original bitmap will now find it disposed. Call sites still need checking. `abrirArquivo` already disposes the bitmap it is given, and a later `imgOriginal.Dispose()` acts on that already-disposed object, so that double dispose remains. A test should crop and resize repeatedly and confirm the result has the expected size and the input bitmap is disposed.